The bearing calculation between two map points returns wrong angles. Coordinates are stored in degrees, but they go straight into the trigonometric functions. Separately, taking the next point off a line's queue is not protected against concurrent access, unlike other operations on the line. Both should give correct results: true bearings, and removal of points that is safe across threads.

The bearing method reads latitude from Y and longitude from X and passes those values directly to Math.Sin, Math.Cos and Math.Atan2. The map coordinates are in degrees, so every sine and cosine is evaluated at the wrong angle and the bearing is wrong. There is already a radToDeg constant. I will divide each of the four inputs by it on the way in, so the formula works in radians. The later handling still applies: the negated Atan2 result is shifted by 2π when it is negative, then presumably converted back to degrees. I want a test with two known points, for example due north and due east of an origin, that expects bearings of about 0° and 90°.

The method that dequeues from _lineNodeList checks Count and then calls Dequeue with no lock. Another thread can empty the queue between those two calls, and the queue itself is not thread-safe. I will wrap the check and the dequeue in lock (_lock), which is probably the lock the other mutators use, and keep the behaviour of returning null when the queue is empty.